The method that builds the principal-diagnosis record from the C51I10 and C51BMDC lookups is hard to follow because its locals have meaningless names: a plain flag, numbered text variables and a bare number for the sex value. The entry point's argument is also oddly named. Anyone checking how MDC, PDC, trauma and AX values are chosen has to trace each variable back to its source. I want these names to say what they hold, and the comments to match. Behaviour must stay exactly the same, because downstream grouping depends on these values.

The method reads a row from the C51I10 lookup and pulls three strings from it: the MDC, PDC and TRAUMA columns. Each one that comes back null is turned into an empty string. These currently live in `text`, `text2` and `text3`. The sex byte is cast to `sbyte` and held in `num`. A boolean called `flag` starts as true. For categories "11", "12" and "13" the code queries C51BMDC. If a row comes back, it picks the MDCMALE/PDCMALE or MDCFEM/PDCFEM columns depending on which `Condition.isValidSex` check passes first, and then clears `flag`. If `flag` is still set, the C51I10 values are used as they are. A later check falls back to them again when both Mdc and Pdc are still null. Finally every row in `list` contributes its AX value, held in `text4`, to a ":"-joined string.

The code is not wrong; it is just unreadable. Nothing in the name `flag` says that it means "take the values from C51I10". The numbered text names force the reader to count which `stringValueForKey` call fed which variable. So I'll rename them after what they carry: `sexCode`, `useI10Values`, `mdc`, `pdc`, `trauma` and `ax`. The `main` parameter becomes `args`. The comments that talk about "the flag" need to name `useI10Values` instead. Otherwise they point at something that no longer exists.

I considered going further. The selection logic could be pulled into a helper, or the two blocks that both call setMdc, setPdc and setTrauma with the C51I10 values could be merged. I'm keeping this to renames. Merging those blocks changes control flow in a method whose exact behaviour matters, including the case where a C51BMDC row exists but neither sex check passes. A pure rename can be checked by reading it, and a restructuring is better done as a separate step with tests in place first. For the same reason I'm leaving `genericRecord2`, `genericRecord3` and `list` alone. They are less confusing, and `list` is reused for two different queries, which a rename alone would not make clearer.

The main risk is a missed or swapped reference. Every use of `text3` has to become `trauma`, including the ones inside the male and female branches and both fallback blocks. Swapping `mdc` and `pdc` anywhere would compile fine and silently corrupt results. The `(sbyte)` cast on the sex value must stay exactly as it is, because values above 127 are meant to arrive at `isValidSex` as negatives. Renaming `main`'s parameter changes nothing for callers unless something passes it by name, which seems unlikely for an entry point. A quick search for other uses is still worth doing.

No other code needs to change, since all the renamed names are locals or a parameter. I'll still build the project to confirm that nothing refers to them.

A test should pin down the observable output, so it can be run before and after the renames and must pass unchanged both times. It should cover these cases:
- a category outside 11–13, which should return the C51I10 MDC, PDC and trauma values;
- category 11, 12 or 13 with a male value and with a female value, which should return the matching C51BMDC columns together with the C51I10 trauma;
- one of those categories with no C51BMDC row, which should fall back to the C51I10 values;
- a row where neither sex check passes, which should also fall back;
- null MDC, PDC or TRAUMA columns, which should become empty strings;
- two linked rows "A" and "B", which should yield an AX of "A:B".